Delayed fireworks ignore the count they are given. Asking for a delayed pop of some number always fires two, because the callback fires the default amount. A delayed pop should fire exactly the number requested. The file also uses LINQ without importing it, and the RectTransform pool is built as a lazy query rather than a list. Both should be fixed so the class compiles and the pools stay usable.

Right now PopWithDelay takes a count and a delay, but it only schedules a CallbackManager.DelayedCallback with MID_POP. OnCallback then calls Pop() with no argument, which by the comment fires two, so the count is lost. The callback signature only carries a method ID and a time, so there is no way to pass the count through it. The simplest fix is to store the count in a private field when scheduling and have OnCallback call Pop with that stored value. A separate method ID per count would be clumsy, and the single PopToken already assumes one pending delayed pop.

In the same file, ToList and Select are used without importing System.Linq, so I add that using. RTPool is assigned the bare Select result, while the comment requires it to stay index-aligned with PSPool. Materialising it with ToList makes it a real list probably matching its declared type, and it is no longer re-evaluated on each access. A test should check that a delayed pop of N leaves exactly N fireworks playing, not two. It should also check that RTPool lines up one-to-one with PSPool.